When batch demuxing a file that has more than two audio streams, only the first audio column in the file grid gets filled. The second extracted stream is written to disk but never recorded in the row. Files with three or more audio tracks should have both audio columns populated, the same as files with exactly two.

After demuxing, the batch code always records DemuxPaths[0] into colAudio1 and colAudio1Path. It fills colAudio2 and colAudio2Path only when AudioStreamCount equals 2. A file with three or more streams fails that equality, so the second column stays empty even though a second path exists. The grid has only two audio columns, so the fix is to take the first two streams whenever there are at least two. That means changing the condition to AudioStreamCount >= 2 rather than adding columns or reworking how streams are chosen. Any streams past the second remain unrecorded in the grid, which fits a two-column layout.

For the test, I'm changing the batch demux test to build an AVI with ffmpeg where one sine input is mapped three times, giving three MP3 audio streams. The test then asserts that film_1.mp3 appears in colAudio1 and film_2.mp3 appears in colAudio2 of the first row. It also keeps the existing check that film_1.mp3 is an MP3 audio file. I'm renaming the test to the plural form to match.